One attitude test changes shared simulation state and leaves part of it altered. It restores the time step it overrides, but the satellite's initial orbit (SatOrbit0) stays changed, so later tests can start from a different orbit and behave differently depending on run order. The test should put everything it touches back as it was.

The test saves dblTimeStep into stepBefore, sets it to 60 / 86400, and runs the simulation at one simulated minute per second, pausing once past 75 s. It then clears the events and restores dblTimeStep. Running the simulation probably moves or rewrites SatOrbit0, the global starting orbit, and the test never restores it. Any test that runs later inherits that orbit, which makes outcomes depend on order.

I'll save SatOrbit0 next to the time step, in the same Dim as orbitBefore, and assign it back in the same cleanup block before the final cmdStop_test. That matches how the test already handles dblTimeStep. A full global reset helper would touch more than this test needs. If SatOrbit0 is a reference type and the simulation changes it in place rather than replacing it, saving the reference would not protect it, so I still need to check how it is declared and updated. The check that matters is that SatOrbit0 is unchanged after this test, so later tests see the initial orbit.